When a completed order that took a trade-in car is uncompleted, the car's record should be released: its sale link and pay price should go back to zero, and uncompleting should raise no errors. This needs to hold even when no finance period covers the date.

Today FinancePeriod.CreateByDate returns Nothing when no row in FinancePeriod covers the date. Every caller has to check for Nothing. Any code on the uncomplete path that asks the period whether it is locked probably fails, or skips the trade-in reset, when no period exists. I could add null checks wherever the period is used. Instead I'll have CreateByDate return a new, unlocked FinancePeriod(0) when nothing matches, so callers can treat the result the same way every time. The reset of tiaSale and tiaPayPrice on uncompleting still needs a look in the order definition's UncompleteDocument.

This changes the contract. PosTests tests for Nothing to fall back to next year's period, so it must test IsNew instead. Other callers that compare the result with Nothing need review, because that check will never be true now. The TradeInTests case should first complete the order and check the 345000 pay price. Then it should uncomplete the order and check that there are no exceptions and that concat(tiaSale, ':', tiaPayPrice) equals "0:0". This pins zeros rather than NULLs, because concat treats NULL as an empty string, which would not match.